Several scripts use throwaway local names such as `temp`, `s`, `fs` and `f` for things that have a clear meaning, like a card's sprite component, a sound object or a fade time. A reader has to trace each one back to its assignment to learn what it holds. The locals should be renamed so that each says what it is. This is a readability cleanup and must not change behaviour: every card flip, card reset and sound stop should work exactly as before.

In DwPokerPlayingCard, `FlipCardUp` has three branches. Each one fetches the `tk2dSprite` from `CardSprite` into a local called `temp`, then sets `spriteId` from `GetSpriteIdByName`. It uses either `cardType` or `"cardback"`, depending on `isOpeningDeal` and `isFlipBack`. Later in the file, a reset routine hides `BonusOverlay` and again holds the sprite in `temp`, switching it to the card back only when `showBack` is true. In every case `temp` is simply the card's sprite, so I'll rename it `sprite` everywhere. Each branch declares its own local, so using the same name three times causes no clash. The same cleanup goes elsewhere: `s` becomes `sprite` in PulseShine's `Awake`, and in SoundController's `Event_StopSoundLooping`, `fs` becomes `soundObject` and `f` becomes `fadeTime`.

I could also fold the repeated `GetComponent` calls in `FlipCardUp` into a single fetch before the branches. That changes structure, though, and I want a pure rename that is trivial to review, so I'm leaving it. I need to check that no field or parameter named `sprite` already exists in these classes, because the new local would shadow it. Nothing observable should change. A test, or a manual check, should confirm that face-up, face-down and reset show the same sprite ids as before, and that looping sounds still fade and get destroyed after the given time.